The result-quantity enum stops at TAlphaPairs and has no values for many output categories. Examples are degree of hydration, tendon forces and moments, elastic/plastic/total stress variants, strain variants, damage, thermal absorption, energy dissipation, interaction and reinforcement stresses. Other code cannot refer to these categories until they exist.

The enum ends at TAlphaPairs = 37. Each existing member carries an Inp attribute giving its input-file name and a Display attribute for the localized label. I need more members for the output groupings: DoH, ForceAndMomentTendon, the StressElastic/StressPlastic/StressTotal octahedral, principal and von Mises splits, strain and plastic-strain variants, Damage, ThermalAbsorption, EnergyDissipation, Interaction, NonprestressingAndPrestressingSteelStress and ForceSharpAndTopAndSideAndBottom. I also need a None sentinel. I append them after 37 with implicit numbering, so none of the existing values change. Anything persisted or mapped by number keeps working.

The new members have no Inp or Display attributes. Code that iterates the enum and reads those attributes probably has to tolerate a missing attribute, or must skip these members. That still needs a look. None is 38, not 0, so default(T) is not None. Tests should pin TAlphaPairs at 37 and check that the new names resolve. They should also check that any attribute-driven list, such as the INP writer or a UI dropdown, does not break on members without attributes.